When an update is pending at start, the client runs it before the main window and the Flash movie exist. If that update fails, for example because the update server cannot be reached or the download fails, the user does not get a readable message. Such failures should appear as plain message boxes, and the client should still start. Other faults belong to the same fix. The registration service callbacks touch the form from the wrong thread. A device from an earlier attempt can linger. The password check ignores case. A registry key is left open.

The constructor checks `DorneDorRegistry().DoUpdate`, clears the flag and calls `DoClientUpdate(true)` before `InitializeComponent`. Nothing around that call catches a `DorneDorException`, so a failure probably escapes the constructor and the client never starts. Failures that do reach `OnUpdateCompleted` go to `ShowError`, which reports through the Flash movie. At that point `m_flashPlayer` does not exist yet, so that route cannot work during the start-up update. Clearing the flag first is correct and stays as it is, so a broken update is not retried on every launch.

I want one path for every update failure. The constructor will catch `DorneDorException` and pass it to `OnUpdateCompleted` wrapped in `UpdateCompleteArgs`. `OnUpdateCompleted` will then pick the channel. A failure while `m_flashPlayer` is null shows `e.Error.Message` in a message box titled "VelsaVex". A failure after the movie exists still goes to `ShowError` with "Dornedor.Win.Err.Generic". A success still shows nothing. I prefer branching on the player over catching separately in the constructor. That way, any failure event raised during the synchronous start-up update also gets a box instead of a dead Flash call.

The three registration callbacks are `MakeBestFriendCallback`, `RegistrationConfigCallback` and `RegisterProductOwnerCallback`. Each runs on whatever thread the service completes on, and each then touches the movie and the form's fields. Each one will check `InvokeRequired` first. If a hop is needed, it re-posts itself with `BeginInvoke` and the same `IAsyncResult`, then returns. The matching `End...` call then runs exactly once, on the form's thread. I use `BeginInvoke` rather than `Invoke` so the pool thread is not blocked waiting on the UI.

In the best-friend and product-owner callbacks, the device field is only assigned when the branch that loads devices runs. On any other path, the value from an earlier attempt remains. Setting `m_friendDevice` or `m_device` to null in the else branch removes that stale state.

There are two smaller fixes. The password check compares `pwd` and `pwdRepeat` with ignoreCase set to true, so two passwords that differ only in case pass as equal. Passing false makes the comparison case-sensitive. The lookup that reads `appKey.GetValue("")` never closes the key, so I close it after reading. When the key is missing, `GetValue` still throws first, as the existing comment says. The launch methods catch that as before.

The test should set "Version" to 1.0.0 and `DoUpdate` to 1, then build the client twice. The first run has no server, and its box should begin with "Cannot reach VelsaVex update server.". The second run has a server that offers "VelsaVexSetup-1.1.0.exe", but that path is a directory it cannot send. The last box should read "Failed to download update.". Across both runs I expect three boxes in total, and `DoUpdate` should already be false while each form is alive. Pending posted messages should be pumped before counting. The threading, device-reset and password changes probably need their own checks later.